There is no test for how the dashboard behaves when the machine is offline. With no connection, the product registration alerts should report a single "not connected" alert, and the warranty data should report a single "NotConnected" status. A test should lock this in so it does not silently regress.

The dashboard tests cover other areas, such as alert files round-tripping, but nothing checks the offline path. Connectivity can probably be forced through the WININET_CONNECTED environment variable. I'll set it to "0" and assert two things. ProductRegistrationAlertBusiness.GetAlerts() should return exactly one alert, with Description "ProductRegistrationNotConnectedAlert". WarrantyBusiness.GetWarrantyData() should return exactly one entry, whose "statusCode" is "NotConnected". Using Assert.Single also pins down that no other alerts or warranty rows slip through when offline.

Environment variables are process-wide, so I'll clear the variable in a finally block. Otherwise later tests would inherit the offline state. Parallel xunit classes could still see it for a moment. If that becomes flaky, it's worth checking whether this class shares a collection with others that read the same variable. This should need only the test itself, assuming both business classes already honor the variable. That's worth confirming before relying on the test.